The line-of-sight test in ShooterTests advances the scene by a hard-coded 0.02 seconds. If the test harness's frame step ever changes, this test can drift from it. The test should step the scene by exactly one engine frame, the same as the rest of the harness.

Spot_needs_a_clear_line_within_chaseRange calls scene.Run(0.02f) in two places. The first call lets the shooter settle before CanSeeTarget is checked. The second comes after the wall is destroyed, and it probably gives Destroy time to take effect before the player is moved beyond chaseRange. The literal 0.02f is a magic number that duplicates the engine's frame step. Engine.FrameTime already expresses that step, so I use it in both calls. I leave the timing itself alone, so the test keeps asserting what it does now.

The main edge case is whether one frame is still enough to flush the destroyed wall. If FrameTime were smaller than a physics step, the collider might linger and break the last CanSeeTarget assertion. I should check how Run and FrameTime relate. Other tests in this class probably still hard-code 0.02f and could be switched the same way, but that is a separate step.